Several UI test classes repeat the same setup and helpers. Each one starts a fresh page with the pointer tool, reads the current board's shape list, calls protected control handlers through reflection, and waits before taking a screenshot. The copies have already drifted apart in naming and in how they find the handler. These should be shared from the common program fixture so the tests stay consistent and short.

Right now JoinTests and DrawingTests each start a new page and click "Pointer" in their constructors, and each defines a private Shapes property over CV.DrawVar.CurrentBoard.ShapeList. JoinTests has its own Invoke that looks up the handler on typeof(Control). Another test class has its own Look that settles for 400 and then screenshots, and a Mouse helper that looks the handler up on the control's own type with a MouseEventArgs signature. I will put these into the fixture: a static Shapes, an instance NewPage run on the UI thread, a static Raise that looks up the non-public instance method on typeof(Control), and a Look that settles for 400 before Screenshot.

The test classes can then pull in the statics with a using static directive. The WB test still switches to WB mode itself, after NewPage. Looking the handler up on typeof(Control) finds the base virtual, and invoking it still dispatches to the override. Overloads could make the name ambiguous, so that still needs a look. The existing tests should keep passing as they are, because the behaviour does not change.